Some Unity scripts are cluttered with redundant noise: an explicit GameObject cast on the result of Instantiate, a needless base. qualifier on GetComponent, and a Vector2 cast on an argument. Clean these up so the code reads more simply and stays easier to maintain, without changing gameplay behaviour.

In the GameManager, spawning the player wraps the Instantiate call in a cast to GameObject before calling GetComponent<Player>(). sPrefab is chosen from pawnList, and the generic Instantiate overload probably already returns that same type, so the cast adds nothing. The ShowIntroDialogBox method calls base.GetComponent<DialogBoxSystem>(). GameManager does not override GetComponent, so plain GetComponent resolves to the same inherited method. I drop both. In Player's respawn search, the (Vector2) cast on dir in the CircleCast call also looks unneeded, since a Vector3 converts implicitly, so I remove that one too.

The risk is only a build problem, not a behaviour change. If pawnList holds plain Object values instead of GameObject, the GetComponent call after dropping the cast will not compile, so I need to check its declared type first. Nothing here needs a new test. The project should compile, the player should still spawn at respawnPosition, and the intro dialog should still appear.